Assembly tree items are classified by more than one overlapping type enumeration: one nested in the assembly item model and a separate one for view items. This forces callers such as annotation handling and the visibility undo/redo transaction to know which one applies. We want a single item type classification, and a simpler visibility call for undo/redo, so tree and annotation code stay consistent.

The visibility transaction collects a branch's leaf children by excluding items whose type is File or Transform, using the enum nested as AssemblyItemModelType. On undo and redo it restores each recorded visibility through SetIsVisible, passing the view index plus three named flags: onlyUpdateListItemVisibility, onlyUpdateVisibility and checkFamilyVisibility, all true. Elsewhere, annotation code compares against a separate ViewItemType, NonModelItem and CADFile, on the same Type property. Keeping two classifications for one property is what makes these comparisons fragile. I am folding everything into the single nested AssemblyItemType, with View and PMI taking over from NonModelItem and CADFile. Keeping ViewItemType beside it as an alias would leave the ambiguity in place. The File and Transform filter here needs only the new enum name.

The SetIsVisible signature is probably reduced at the same time, so undo and redo pass only the value and the view index. I still need to check that its default behaviour matches what those three flags did, above all for family visibility, or restoring a child could now touch its parents. The recorded value equals the new value at capture, so undo and redo apply the same state. A test should toggle a branch and run undo and redo. It should confirm that only non-File, non-Transform children change and that siblings and parents stay as they were.